The shared enumerations for NNTP response codes, logged failure types and categories, newsgroup status and article save options are being renamed and regrouped across the server. This news-feed code still uses the old member names, so it no longer builds against the new definitions. It needs to move to the new vocabulary without changing what peers see. IHAVE, CHECK and TAKETHIS replies, the ARTICLE error replies, the handling of unrecognised commands, and active-file status parsing must all behave exactly as before. Warnings about unknown control messages and bad PGP signatures should be logged under the new feed-related category.

This file drives incoming feed traffic. It intercepts commands the core did not recognise, and it answers IHAVE by checking for a Message-ID and whether an article already exists. It treats CHECK and TAKETHIS as thin wrappers over IHAVE, saves articles with overwrite and Xref options, returns not-found codes for placeholder articles, processes newgroup and rmgroup control messages with PGP verification, and maps active-file status letters to group states. Every one of these paths names members of ResponseCode, FailureTypes, FailureCategories, GroupStatus or NewsArticleSaveOptions. Those enums are being reworked project-wide, and other callers already use names like SendArticle, PostArticle, Closing, ServerNotReady, FeedError, SystemError and BindError. The old names here will not compile.

I am doing a straight mapping by meaning, not by spelling. "Not recognised" becomes BadCommand. "Rejected, retry later" becomes TransferFailed, both for a missing Message-ID and for an ArgumentException during save. "Send it to me" becomes SendArticle, which the socket layer already uses to switch to reading up to the article terminator, so the IHAVE reply stays consistent with that. For CHECK, the wanted and unwanted replies become ArticleStreamWanted and ArticleAlreadyStreamed. The TAKETHIS failure becomes ArticleStreamFailed, in place of the oddly cased TRansferFailedPostRejected. In the ARTICLE path, a numeric parameter or no parameter yields BadArticleNumber, and a parameter that fails int.Parse yields BadArticle. The save flag becomes Overwrite.

The wire codes are what matter to peers. I still need to look at the new ResponseCode definition and confirm that each new name carries the same numeric value as the old one I am replacing. A rename that silently shifts, say, the TAKETHIS failure code would make remote feeders misread our replies. The same check applies to GroupStatus. I am mapping "y" and the default to Active, "m" stays Moderated, and "n" goes to Archived. I want to confirm that Archived still means "no local posting" wherever GroupStatus is consumed, and is not treated as a read-only or hidden group in some other sense.

The logging changes are slightly more than renames. Unknown control message types and invalid PGP signatures move from the Security category to FeedError, and PGPSignInvalid becomes BadPGPSignature. That fits how the other feed code now logs newsgroup-creation failures under FeedError. Anything that filters the event log by category may need updating, and that is worth a look.

I am deliberately keeping the existing control flow. CHECK still collapses every non-send result into the "don't send" code, including a syntax error from IHAVE handling, and it still prefixes the reply line with the message ID for pipelined matching. TAKETHIS keeps its message-ID prefix too. The placeholder logic that checks a body starting with "\x0001\r\n" is untouched. Other files across the project need the same treatment, and some of them may not yet be migrated.

Tests should pin down the observable behaviour. IHAVE for an unknown ID should return the send-article code, and for a present, complete article it should return not-wanted. IHAVE without a Message-ID header should fail with the missing-header text. CHECK replies should carry the right code and start with the message ID. A rejected TAKETHIS should produce the stream-failed code. ARTICLE should pick the number-style or ID-style error depending on whether the parameter parses as an integer. Parsing "y", "m", "n" and an unknown letter should give the expected group status, and an unknown control verb should be logged under the feed category.